The lazily resolved `BuffEffectDatas` list on this data class is typed to the `IBuffEffect` interface. It should hold the shared buff effect base type instead, so that callers can use the common data and behaviour that all buff effects carry. Today they have to cast every entry to get at it.

Right now `BuffEffectDatas` lazily fills `_buffEffectDatas` on first access. It calls `PartialHelper.GetList<IBuffEffect>(BuffEffectDataIds)`, caches the result and is `JsonIgnore`d, so only the ids are serialized. Exposing the elements as `IBuffEffect` means consumers only see the interface surface. Anything that lives on the concrete base has to be reached by casting, which is noisy and throws if a non-base implementation ever sneaks in. I'm retyping the backing field, the property and the generic argument to `BuffEffectBase` together so they stay consistent. I'm not adding a second parallel property, which would only duplicate the cache.

What still needs checking: how `PartialHelper.GetList<T>` resolves ids, because an entry registered only as `IBuffEffect` might now drop out or throw. It probably filters by type. Every call site that assigns into or reads this list as `List<IBuffEffect>` must be updated, since `List<T>` is invariant. A test should load a data entry with several effect ids and assert that each resolves to a `BuffEffectBase` with the expected id, and that repeated access returns the same cached instance.